ReplaceMultipleSpaceWithOneWhiteSpace accepts a normalizeNewLine argument, but it has no effect: carriage returns are always turned into '\n'. Callers that pass false and want their line endings kept still get them rewritten. That argument should be honoured, and the doc comment should describe it.

Right now the loop checks every character and, whenever it sees '\r', always takes the newline branch. That branch drops a '\r' that comes before '\n', because the '\n' gets appended on the next step, and it turns a lone '\r' into '\n'. The normalizeNewLine parameter defaults to true but is never read, so passing false changes nothing. The narrowest fix is to add normalizeNewLine to the '\r' condition. With false, the character then drops into the rest of the loop and is probably kept as it is. I'd rather do that than add a second loop or an early branch, because the space and tab collapsing should behave the same in both modes.

The default of true keeps existing callers working as they do today. Any caller that passes false explicitly will now see different output for text containing '\r', so those call sites still need a look. The summary comment should also say that the newline mapping happens only under normalizeNewLine. A test should pin down three cases. With the default, "a \t b\r\nc" still gives "a b\nc". With false, "\r\n" and a lone '\r' survive while the spaces still collapse. Null or empty input comes back unchanged.